When a rotated shape is also flipped, its mirrored placement is put together in two places that must stay in step. The shape's own matrix builder negates only the scale terms, while the resting placement and the text handling fix up the turn terms separately. The matrix for a turned, flipped shape should come out correctly mirrored from one place, so text stays readable and later edits cannot get out of step.

Today GetMatrix, for a shape that is not a line, negates only the scale axis of each flip. GetRestingPlacement then negates the matching rotation term when rotate is true, and the text branch here undoes the whole flip with its own copy of both negations. So the turned-and-flipped result is split between GetMatrix and its caller, and anything else that probably uses GetMatrix(true) directly gets a half-mirrored matrix. The text undo is a third copy of the rule.

I want one method on the shape, Mirror, that negates the scale and turn terms of each flipped axis. GetMatrix calls it after it sets the rotation pair, and GetRestingPlacement drops its rotation fix-ups. Lines stay unflipped in GetMatrix, and when rotate is false or the shape is a line the resting placement still negates the scale alone. The text branch calls Mirror on the placement matrix, because applying it twice gives the original matrix back. A test should check at 30 degrees that a flipped, rotated shape has its scale and rotation terms negated, and that mirroring twice returns the starting matrix.